The integration-partner / service-site edit control crashes when it is opened in update mode without a loaded link record. In that case it should open cleanly with empty selections and no organization sub-editor. Also, after the organization editor is removed, the control still keeps a reference to the old editor, so later reloads may act on a disposed instance. Both problems should be fixed so the edit flow is robust.

Right now LoadDataOnUpdate reads IntegrationPartnerUid and ServiceSiteUid straight off relIntegrationPartnerServiceSite to preset the two find-text controls. LoadOrganizationEditControlIfNeeded only bails out when IsServiceSiteUidRequired() is true. If the link object is null, the first path throws a null reference. The second probably goes on to build an organization editor for a link that doesn't exist. I'll guard the selection assignment with a null check, and add a null check in front of the existing early return in LoadOrganizationEditControlIfNeeded. Putting the null check first in the condition also keeps IsServiceSiteUidRequired from being evaluated against a missing link, in case it touches that object. It is simpler to guard at these two use sites than to force a placeholder object, because a placeholder would pre-select empty Guids and could leak into saving.

Separately, the removal routine hides the controls, clears organizationEditControlLoaded and calls prmPanelPlugIn.RemoveControl(), but it leaves organizationEditControl set. I'll null that field too, so a stale instance can't be reused or touched later. I still need to check other reads of organizationEditControl to confirm they tolerate null. Tests should cover update mode with a null link (no exception, no organization editor loaded) and a remove-then-reload cycle that creates a fresh editor.